When a player picks gold rush or the missile drone on the mining device selection screen, that device does not switch on unless it has already been researched in the save file. The chosen device should always work for the run, even without its research.

Right now GetDevice always enables the robot. It turns on the gold rush and missile drone controllers only when GameFileManager.instance.goldRushDeviceActive or missileMiningDeviceActive is above zero. The player's pick, which is held in thisDeviceType, plays no part in that. So picking gold rush without the research does nothing. I could write the choice into the save-file flags, but that would grant the research for good. Widening each condition to also accept thisDeviceType matching DeviceType.goldRush or DeviceType.missileDrone keeps the choice scoped to the run. When the research is present and the device is also chosen, the branch runs once either way, so nothing gets added twice. The doc comment above GetDevice needs updating to match.

A test should pick device index 1 (gold rush) on a save with no research. It should check that the missile drone controller stays inactive, then wait until goldRushController.boxValue goes above zero.

The chooser cards also show untranslated text: deviceNameCH for the title and raw deviceDesc for the description. Those should go through the LocalizationManager using deviceKey and deviceKey plus "Desc". The test should confirm that the gold rush card shows its English title and description.